The dialog API's parameter names are inconsistent. The OK style is called okButtonStyleEnum in some places, okStyleEnum in others and buttonStyle elsewhere. The cancel label shows up as cancelButtonLabel or buttonCancelText, and the image as image or iconImageSource. Callers have to guess which named arguments each method takes. Settle on one vocabulary across the dialog service and its popups, and keep every caller compiling.

DialogService builds _PopupOkCancel and _PopupOkCancelWithBanner using the named arguments addCancelButton and okButtonStyleEnum. Its own methods take okStyleEnum and pass it through under the longer name. The view models show the drift from the other side: callers pass cancelButtonLabel, buttonCancelText, image, iconImageSource, buttonStyle, actionOkStyle and dismissOnBackgroundTap, while other call sites already use okStyleEnum, cancelText and imageSource. The fix is to rename the popup constructor parameters to showCancel and okStyleEnum so they match the service. Inside DialogService this is a pure rename; the same values flow through, including the hard-coded showCancel false in the OK-only path and the closeOnBackPressed-dependent cancelAction. Adding aliases or overloads would keep both vocabularies alive, so I'm not doing that.

The popup classes' constructors must be renamed in step, and every caller must move to the canonical names. Some callers pass arguments the canonical signatures may not have. The bodyRequiresMarkdown and hasBorder arguments get dropped, so I need to check whether markdown rendering or the border was actually relied on. dismissOnBackgroundTap becomes closeOnBackPressed, which may not mean the same thing. The build is the main check. A light test should confirm the OK-only modal hides cancel and that okStyleEnum reaches the popup's OK button.